When a saved deck state is restored, the tempo slider moves to the saved value but playback speed does not follow, and the deck's own tempo reading can disagree with both. After a restore, the audible speed, the deck's stored tempo and the slider should all match the saved tempo.

Right now the restore path clamps state.TempoPercent to the ±16 percent range and passes it only to SetTempoSlider. Gain and key lock go straight to _audio, but tempo never reaches the engine directly, and the deck model (_deckA or _deckB) never gets the value directly either. So whether playback speed and the model's TempoPercent end up in line depends on whatever SetTempoSlider or its change handler happens to do. That probably doesn't happen reliably, for example when the slider already sits at that value or when its events are suppressed during restore. I'll have to check that handler.

Instead of counting on the slider's side effects, I'll compute the clamped tempo once and push that single value to _audio.SetTempoPercent, to the deck model's TempoPercent, and to the slider. The clamp then applies equally to all three. I'll also check that setting the slider afterwards doesn't reapply a different or rounded value. A test should restore a state with a tempo outside ±16 and confirm that the engine, the model and the slider all end up at the clamped bound. It should also restore a value equal to the slider's current position and confirm the engine is still updated.